The raw ASN.1 element type exposes its stored DER bytes through a property with an opaque, meaningless name, `c_ZEA`. It makes code that hashes or re-decodes signed structures (CRLs, certification requests, certificates) hard to read and review. The property needs a descriptive name that says it returns the encoded bytes.

`Asn1RawElement` collects bytes into a stream while decoding, and `EndElement` freezes them with `_stream.ToArray()` into `_data`. The property `c_ZEA` then hands back the stored array. Callers rely on it for signature-critical work. `CertificateRevocationList` hashes `tbsCertList.c_ZEA` and re-decodes it into `TbsCertificateList`. `CertificationRequest` does the same with `requestInfoData`. Its meaning is unclear from the name, so I'm renaming it to `Encoded`, which states what it returns: the element's encoded bytes.

A plain rename keeps behaviour identical and avoids adding a second accessor alongside the old one. Every reference has to move at once, or the build breaks. That includes the comparer in `CompareTo`, the comment in `EndElement`, `AttributeValueCollection`'s indexer, the certificate blob check in `IAsn1Node.EndElement`, and probably other callers I still need to search for. The compiler will catch any I miss. Existing tests for CRL and CSR signature verification and decoding should keep passing unchanged. No new test pins anything beyond that.